Callers written against the later message-box API don't compile against our navigation's OpenMessageBox. They pass the callback as customAction, the first button's label as buttonOkText, the colour as color, and sometimes restorePrevious. Those calls should build and behave like the existing ones, and calls that use the current names should keep working unchanged.

OpenMessageBox currently takes callback, firstButtonText and buttonColor, along with the other optional parameters, and sends them all into an AlertPopupContext.State that it opens through AppViewModel.Alerts. The newer callers use different names for the same ideas, so named arguments fail to resolve. Renaming the existing parameters would break every current caller. Adding a separate overload with optional parameters would probably make positional calls ambiguous. Instead I'll append optional aliases at the end of the signature and fold them into the existing parameters before the popup state is built.

Precedence is the edge case. When a caller passes both names, the existing one wins: callback ?? customAction and firstButtonText ?? buttonOkText. For colour, color is used only while buttonColor is still Default, so an explicit buttonColor other than Default is never overridden. restorePrevious is accepted but does nothing, because nothing keeps a closed popup's state. The doc comment will say so plainly. A test should check that customAction fires on the button press, buttonOkText labels the first button, and color applies only when buttonColor is left at Default.